Removing a folder while its upload is paused leaves the uploader stuck: the upload worker keeps waiting for a resume that can never come, so that folder's pass never ends. Resuming can also start a second scan while the upload is still running. Each rescan adds the same files to the folder's list again. A folder whose name or path contains spaces may not be seen as paused, so it can keep uploading. Errors in the upload loop are swallowed without any trace. Pausing, resuming and removing folders should behave predictably, and failures should at least be logged.

Today the upload worker, bgw_UploadToFlickrEachFolder, blocks on _busy.WaitOne inside its per-file loop whenever the folder is paused. When the user deletes a paused folder, the delete handler removes the row from folderAndAccountInfo and refreshes the folder list. Nothing releases the wait, so the worker sits there for good. On resume, the handler builds the update that clears isPaused, calls StartWorker, and starts bgw_getFilesFromFolder whenever that scanner is idle, even if the upload worker is still running. The scanner's DoWork never clears collection_of_files, so every rescan appends the same files again. The pause check is given selectedFolderName_ and fullFolderPathToShow as they are, and they can still contain %20. The scanner itself already replaces %20 with a space before it reads the folder, so the stored row probably uses spaces and the two do not match.

For deletion I want the waiting worker to end its pass cleanly, not to be left hanging or killed some other way. So when the delete succeeds, I call CancelAsync on the upload worker and then StartWorker to set the event. Right after WaitOne returns, the loop checks CancellationPending, sets e.Cancel and returns. The completed handler must skip its follow-up work when e.Cancelled is true. Otherwise it would run the quota check and possibly restart uploading for a folder that no longer exists. CancelAsync throws if the worker does not support cancellation, so I still need to confirm that WorkerSupportsCancellation is set wherever this worker is created.

On resume, I run the isPaused update before StartWorker, so any pass that checks the flag reads it as cleared. I only launch the scanner when neither the scanner nor the upload worker is busy. A worker that has just been released simply carries on with the list it already holds. Its completed handler then probably triggers the rescan, when not everything has uploaded and the folder is not paused. That avoids RunWorkerAsync being called on a busy worker, which the other platform's code notes would throw InvalidOperationException. In the scanner's DoWork I clear collection_of_files at the start, matching the other file, so a rescan replaces the list and no longer grows it. Both pause checks, in the loop and in the completed handler, get the names with %20 replaced by spaces. The empty catch around the upload loop now writes the exception to the console.

There are edge cases to watch. If a cancel arrives while a file is mid-upload, that file finishes and the loop stops at the next wait. A delete that affects zero rows must not cancel anything, which is why the cancel sits inside the count_ == 1 branch. Resuming a folder whose worker has already finished still starts a fresh scan.

Tests should cover these cases. Deleting a paused folder ends the worker with Cancelled set and no quota call. Resuming while the worker is busy does not start the scanner. Two scans in a row leave each file in collection_of_files once. A paused folder whose path has spaces uploads nothing.